ZombieDog picks out its head and torso from the bodyParts list with bare numbers: 5 for the head when it is blown off, 0 for the torso when it is re-launched and when smoke is placed. The comments have to explain what those numbers mean, and nothing ties them to the PartName enum they are supposed to follow. I want these lookups to say which part they mean by name, so the code reads clearly and stays correct if the enum changes.

OnHeadBlownOff detaches bodyParts[5] and sends it flying, with a comment noting that index 5 is the head in PartName order. The dismemberment code later re-throws bodyParts[0] as the torso. The smoke spawner offsets its position from bodyParts[0]. In every case the number silently copies the enum's ordering. If someone reorders PartName or adds a value before head, these literals keep pointing at the old slots and nothing warns anyone.

The fix is to cast the enum value at each site: (int)PartName.head and (int)PartName.torso. That makes each lookup say what it means and follow the enum automatically. Another option is a dictionary keyed by PartName or a dedicated head/torso Transform field. Either would also remove the dependency on list order, but both change how bodyParts is filled and assigned in the inspector, which is much more than this cleanup needs. Casting keeps the list as it is. One requirement stays in place: the serialized list order must still match PartName, and I keep a short comment saying so. The "index 0"/"index 5" wording in the comments goes away, since the code now names the part.

Behaviour should not change as long as PartName.torso is 0 and PartName.head is 5. I still need to check the enum definition to confirm those values, because if they differ this change alters which part flies. It is also worth searching the rest of the file for any other bare bodyParts indices. A test should check that blowing the head off detaches the head transform and that smoke spawns at an offset from the torso.